The in-game log tool collects messages but never shows them on screen, because nothing draws it during the GUI pass. While the tool is enabled and initialised, its grouped log entries, each with a repeat count, should appear on screen every frame.

Right now GameLogTool records entries into its private LogDic and counts repeats, but nothing calls ProcessLog during the GUI pass. The entries exist only in memory, apart from the last message, which is saved to PlayerPrefs under LastDebug. The test works around this by reading LogDic through reflection and checking the dictionary contents. I want a Unity OnGUI method that calls ProcessLog when EnabelTool and inited are both true, so the existing drawing code runs on each GUI pass and stays quiet while the tool is off or not yet initialised. Adding a new public accessor for the dictionary would only make the private-state test easier, and it still would not get anything on screen.

The test should then check what the user sees instead of private fields. I can drop the reflection and the System.Reflection import, run one EngineLoop.Frame(), and assert on GUILayout.Drawn. The previous-run entry should be labelled "Last:previous run" with Count=1, and the duplicated "same" message should show Count=2. I'll keep the LastDebug PlayerPrefs assertion. I still need to check that the test's EngineLoop actually calls OnGUI and that ProcessLog draws the label text in that exact format.